The wave-start talk situations in BattleCharaTalkManager are hardcoded numbers (1 through 4) that must match BattleCharTalkCategory uids. If the table's uids change, the wrong lines play. These situations should follow the generated table constants, the same as the other talk categories.

Today SituationType starts FirstMarch at 1, and the other members follow by implicit increment: LastMarch, then Middle, then Dangerous. The values only work if the BattleCharTalkCategory rows happen to have those uids in that order. The implicit ordering also hides which table row each member means. Nearby code, such as CharaTalk.Situation and battle_skill_def, is moving to the DBaccessor generated constants. I want SituationType to name its rows the same way: FirstWave, StartWaveAdvantage, StartWaveDisadvantage and StartLastWave.

I will give each member an explicit value rather than keep the ordering. Middle and Dangerous map to the advantage and disadvantage start-wave rows, and I will move LastMarch to the end so the order matches the categories. The enum stays uint, so the constants probably need to be uint-compatible; I still need to check their declared type. Callers that cast these members or switch on them should still compile, but any code that relies on the old numbers 1–4, or on their order, needs a look. A test should assert that each SituationType member equals its intended DBaccessor category uid.